When the control's PageView is cleared while a mark wrapper is still attached, the old wrapper stays subscribed. Its later property changes still trigger page redraws. Clearing PageView should fully detach the previous wrapper so stale edits no longer affect the display.

Right now UpdateMarkWrapper only unhooks MarkWrapper_PropertyChanged from the existing markWrapper inside the PageView != null branch. When PageView becomes null, the method skips that whole block. The old wrapper keeps its PropertyChanged subscription, so edits made through it still reach the handler and redraw a page the control no longer owns. The fix I want is to move the detach ahead of the PageView check, so it runs on every call whenever a wrapper exists. The rebuild still depends on PageView, because the factory needs PageView.Page.

I'd rather move the detach than copy it into an else branch, since that keeps one unhook path. I still need to check whether markWrapper itself is reset to null when PageView is null. If it isn't, a repeated call would unsubscribe twice, which is harmless for events. A test should clear PageView, change a property on the old wrapper, and assert the page is not redrawn.